The negotiation-phase test cases for the SRQ/gp scenario no longer build against the shared Qi data model. The enums they rely on for phase type, message type, decoded field and time units now use different member names, so every lookup of the negotiation phase, GRQ/cap and SRQ packets, the PTC and Renegotiate responses, and the millisecond time formatting points at names that no longer match. The test must compile again and give the same verdicts and descriptions as before, so that existing captures keep being judged the same way.

Today this test finds the negotiation phase through GetExpectedQIPhaseWithExpectedMsg using Phase_Type.NEGOTIATION, MsgType.SPECIFIC_REQUEST and MsgDecodedEnum.SRQsub_type with the value 1. Inside that phase it takes the GRQ whose request field decodes to 0x31, asks for its response, and requires the response type to be POWER_TRANSMITTER_CAPABILITY. It then takes the packet that comes immediately after the GRQ and requires it to be a specific request with sub type 1. Later it passes the response check only on RENEGOTIATE, formats times with Units.ms, and builds its status messages from the PTC and SRQ message types. The logic is fine. Only the names it uses are now out of step with the shared model.

The cause is outside this file. The shared enums have been renamed, and the sibling test cases are being moved onto the new spellings at the same time: Negotiation_phase, Specific_Request, General_Request, Power_Transmitter_Capability, Renegotiate, the decoded field parameter in place of SRQsub_type, and Units.MILLI in place of Units.ms. In the other test files, MsgType.SRQ and MsgDecodedEnum.REQUEST also become Specific_Request and Request. I will follow the same renames here so all negotiation tests read alike. Keeping the old names as aliases inside the enums would let this file build unchanged. It would also leave two spellings for every concept, and the neighbouring files are clearly dropping the old ones, so I am not doing that.

The subtle point is SRQsub_type. This file uses it for two different things: the sub type of the SRQ (value 1 for SRQ/gp) and the request field of the GRQ (0x31 for capability). Both become parameter, which suggests one generic decoded field now covers the first payload byte of either packet kind. I still need to confirm, in the decoder, that parameter is filled for GRQ packets as well as SRQs. If it is only filled for SRQs, the GRQ lookup would silently return null and the test would stop finding the capability request. The same goes for GetImmediateQImsg: it is also given this field, so how it uses it should be checked.

Not every member changes. CapabilityNegotiationtype and SRQPower stay as they are. In the response branch, only RENEGOTIATE is renamed, while GUARANTEED_POWER, POWER_CURTAILMENT_REQUEST and POWER_CURTAILMENT_BROADCAST keep their current spelling. I need to check that those three still exist in MsgType. If they were renamed too, the build tells me, and I update them in the same pass rather than guessing now. TestResult values and the description strings do not change. Only the unit argument to StaticHelpers.FormatTime changes, and I should make sure MILLI formats exactly as ms did, so the reports keep the same text.

Apart from the main flow, AddStatusMsgs builds StatusMessageElement instances from the PTC and SRQ types, and those must switch to the new names as well, or the live status hints would stop matching incoming packets. Other test files still using NEGOTIATION, SPECIFIC_REQUEST or SRQ need the same treatment. A full solution build is the quickest way to find them.

For verification, the build itself catches every stale reference. What matters beyond that is unchanged behaviour. Run against a capture containing GRQ/cap, PTC and then SRQ/gp with a Renegotiate response, this test should still pass all stages. A capture where the SRQ/gp comes later than right after the GRQ should still fail the inserted-packet check. A capture with only other SRQ sub types should still read as not entering negotiation. The time strings in the descriptions should come out identical.